In the crop control, when a picture is loaded from a file and another picture is then given to the canvas directly, saving the crop writes under the loaded file's name and overwrites that file. If no file was ever loaded, the output has no proper name at all. A directly given picture should be saved into the target folder under a fresh name, and the loaded file should stay untouched.

The canvas remembers `_imageLoadedFromFilePath` when `LoadInMemoryContentImage` reads a file, and the save path builds its output name from `Path.GetFileName` of that field. Nothing clears the field when a picture is assigned through `InMemoryContentImage`, so after a load followed by a direct assignment, the save reuses the old file's name. Saving into that file's folder then replaces the original with the cropped picture. When nothing was ever loaded, the field is null and the name falls back to `string.Empty`, which gives a file name that is probably not usable. I will fix both ends. I will override `InMemoryContentImage` so that its setter calls the base setter and then nulls `_imageLoadedFromFilePath`. I will also make the fallback name a new GUID string. `LoadInMemoryContentImage` names its file after the assignment, so I need to check that it assigns the image first and the path second. Otherwise the override would wipe the path during a normal load.

The test loads a 200×100 PNG from a temp folder and then sets a 120×80 picture with `ComfortableSetInMemoryContentImage`. That call probably goes through the setter, which I still need to confirm. It then saves with an identity name function. It should check four things: the saved file sits in that folder, its path differs from the source, the crop is 50×50, and the source is still 200×100. The folder is deleted afterwards.